When the Flame arcanum is active and an enemy projectile hits the player, the reflected damage should go back to whoever fired that projectile. It must not go to the nearest foe. This must also hold when the hit itself names no attacker and only the projectile knows its shooter. Otherwise ranged enemies escape the retaliation while a bystander takes it.

The test I'm adding sets things up so the two candidates differ. The shooter stands 7 units above the player. Another enemy stands 3 units to the side and is closer. The player taps skill slot 2 with Flame. The shot is built so that its Attack has no entityScript and its atkInfo.entity is null, while it still targets "PlayerHurtBox". So the only link back to the shooter is the projectile object itself. Presumably, when the hit names no attacker, Flame currently falls back to the nearest enemy. That means the near foe gets hurt and the shooter goes untouched.

The fix probably needs to be in the Flame response path, or in how projectiles record who fired them. The point is to recover the shooter from the projectile before falling back to proximity. I still need to check how Game.Shoot links the projectile to its shooter, because the test clears the usual fields.

After 1.5 seconds the test should show the shooter down to 50 HP from a 50-damage shot, and the near enemy untouched at 100.